The relation between ProductElementControl and ProductElementControlElement is declared as one-to-one. One control can own many element rows sharing its ElementControlId. The relation needs to describe that one-to-many cardinality so that joins, prefetches and related-collection handling treat the element side as a collection rather than a single entity.

Today ProductElementControlElementEntityUsingElementControlId builds an EntityRelation with RelationType.OneToOne. The true flag puts ProductElementControl on the primary key side. The field pair maps ProductElementControl.ElementControlId (PK) to ProductElementControlElement.ElementControlId (FK). Nothing shown marks the FK side as unique, so many element rows can point at one control. Calling the relation 1:1 is therefore wrong and probably makes the framework expect a single related entity where there can be several. The summary comment repeats the same wrong 1:1 claim.

The fix is to switch the type to RelationType.OneToMany and correct the summary to say 1:n. I keep the PK-side flag and the field order as they are, because the direction is already correct, and the comments warn that swapping the pair would reverse the join. Only the cardinality is wrong. Entity-side code that maps this relation to a single related property probably also needs a look. A test should fetch a control that has several elements and check that all of them come back through the relation.